In WM mode, the no-reservation stock-out details form opens its stock list with stale criteria left on the shared stock query request. For example, a drug spec typed in an earlier stock query makes the list miss valid stock for the entered material and batch. The form's stock lookup should show exactly what matches the material and batch entered on that form, whatever earlier screens did.

StockQueryRequestEntity.Instance is a single request object shared by every screen. Its HEAD keeps whatever the last caller set: MAKTX, ZZCOMMONNAME, ZZDRUGSPEC, CHARG, LGPLA. Callers that only assign the fields they care about, such as LGNUM, LGORT and WERKS, pass every other leftover through to the server. In the WM branch the details form and the mixed-batch check both start from a fresh StockQueryRequestItem, so each query carries only its own conditions. I could instead clear named fields, but that list would break again when someone adds a field.

StockList's scan handler currently blanks LGPLA. I want it to restore the bin the caller passed in at construction, so a count-bin list still scans within that bin while a stock-query bin is dropped. For the details form, I'll write a test that sets ZZDRUGSPEC to "*5ml*" beforehand, queries 100001/B2401, and expects exactly one row, at bin 01-01-01.